The bullet-chat code has misspelled public names, such as the restart method spelled "ReStartGetBulleMsgList" and "GetParsedContentForSever". They make the API harder to search and read. Correct the spellings across BulletChatSystem and all its callers, including PlayMenuUI, so everything still compiles and behaves as before.

PlayMenuUI calls BulletChatSystem.Instance.ReStartGetBulleMsgList() in two places in its FinishedBuffering handling. Each call sits behind a null check on the instance. Play2DMenuUI has the same call. BulletChatSystem is getting its misspelled members renamed: "Sever" becomes "Server", "Indo" becomes "Info", "inputFiled" becomes "inputField", and the coroutine parameter "waitTimeByMin" becomes "waitTimeBySec" to match the WaitForSeconds it is passed to. The restart method becomes ReStartGetBulletMsgList. Once the method is renamed, every call site has to follow, or the build breaks.

I rename the method rather than keep an old alias forwarding to the new name. The callers are all within this project, so a shim would only leave the typo in place. In this file I change only the two call expressions. The Debug.Log strings still say "ReStartGetBulleMsgList", and log text has no effect on compilation, so I leave them. Beyond a clean compile, a test should check that the restart still fires after buffering finishes and that the null guard still holds when there is no instance.